On phones set to a locale that uses decimal commas, such as German, the composite-image CSV export breaks. Fractional values are written with commas, so they clash with the comma delimiter and the file comes out wrong. Reading numbers back is locale-dependent in the same way. Export and import should produce and read the same format whatever the device's culture is.

The writer rounds each float to 3 decimals and calls ToString() with no arguments, so it uses the current culture. Under de-DE, 0.333 becomes "0,333". Multi-value cells are quoted when a list has more than one entry. Single values are not quoted, though, and a bare "0,333" splits into two fields for any comma-based reader. That shifts the columns. On the read side, float.Parse(strList[i]) also follows the current culture, so files written on one device and read on another can mismatch. I want to pin both sides to CultureInfo.InvariantCulture. That gives a period decimal everywhere and keeps write and parse symmetric. Switching the delimiter or quoting every cell would mean a format change that other consumers would have to follow.

The test should run the editing-and-export flow with DefaultThreadCurrentCulture set to de-DE and reset it in a finally block. It should check that the "cat" row has as many fields as the header row. It should also parse column 6 invariantly and assert the value is above 0.6.